Placing something onto the world goes wrong where a building already stands. A drop or tap on a cell under a building's collider hits the building instead of the grid, so the cell is missed. Cell picking should reach the grid beneath buildings.

The grid builder in LoadView puts each grid at the world's origin and gives it a BoxCollider over its cells for taps. It leaves the grid on its default layer. The actions' cell rays use gridLayerMask, which is Physics.DefaultRaycastLayers, so any collider along the ray can stop it first. A building's collider over a cell, such as the clubhouse on cell (0, 0), therefore takes the hit, and the drop or tap never finds the grid. I could filter the hits by component after a RaycastAll. A layer mask is simpler and cheaper. The ground already sits on the "ShadowReceiver" layer, so I put each grid's game object on that layer and point gridLayerMask at it in BaseAction.

One thing still needs a look: whether anything else on ShadowReceiver, perhaps the ground mesh itself, could be hit before the grid. Tests should pin that a drop at (0.2, 0, 0.2), on the clubhouse's cell, reaches the grid and leaves confirm off. They should also check that a tap on a free cell still moves the placeable.